In the test helpers, disposing the value that HoldCtrl returns does not release Ctrl on the X server. The xdotool process holding the key keeps running and Ctrl stays down, so later tests see a stuck modifier. Disposal should release Ctrl promptly.

HoldCtrl starts xdotool with "keydown Control_L sleep 30". It polls GetKeyState for VK_CONTROL until the key reads as down or 10 seconds pass, and then returns the Process itself as the IDisposable. Disposing a Process only frees the handle. The xdotool child keeps running, so Ctrl stays held for the rest of the 30-second sleep and can leak into whatever test runs next. xdotool lets go of the keys it holds when it ends, so ending the process is enough to release Ctrl. I could send a keyup from a second xdotool call instead, but killing the holder ties the release to the object the caller already disposes.

I'll return a small private sealed class that wraps the Process. Its Dispose calls Kill and then WaitForExit, so the key is released before Dispose returns rather than racing the next test. The signature stays the same, so callers in using blocks probably need no change. One edge case is xdotool having already exited after the 30 seconds. Kill may throw then, which is worth a look. A test should hold Ctrl, dispose, and check that GetKeyState for VK_CONTROL reads as up again.